In the restore view, when browsing a non-local tree on a non-dedup server, the "rename to" option appears for every non-file node. That includes special top-level folders such as "My account", "My Device", encrypted_data and nightly backup folders, where renaming makes no sense. The rename option should follow the same folder-name rules used earlier in the method.

Earlier in this method there is a per-name decision that hides IsNonDedupRenameToVisible for some folder names. The block after it then overwrites that decision. For non-local authlist types, outside the trash-tree-with-optimized-DB case, it sets IsNonDedupRenameToVisible to true unconditionally. So the special names lose their restriction. The existing comment even says so.

I could drop this assignment and keep the earlier value. But that value depends on the earlier branches having run in every path. Setting the value here from the same name checks makes this branch self-contained. The names are "My account" and "My Device", compared case-sensitively. "encrypted_data" is compared case-insensitively, and any name containing "backup_nightly" (also case-insensitive) is excluded. These should probably match the earlier checks exactly, which still needs a look. I'll update the comment so it no longer describes the unconditional override. A test should cover a non-local, non-dedup, non-trash selection: each special name hides rename, an ordinary folder shows it, and mixed-case "Encrypted_Data" or "BACKUP_NIGHTLY_x" are also hidden. The local treeview and optimized-trash paths should stay unchanged.